Relative input file names are resolved against the document's folder by gluing on a hard-coded backslash. On Linux or macOS this yields paths that point nowhere. Resolution should work on every platform. The service model dependency also now lives under the Talnovia namespace.

Today, for a relative input, the code takes Path.GetDirectoryName of the owning document's FileName. It checks whether that ends with "\\", appends "\\" if it does not, and concatenates inputFileName. On Windows this works. On a Unix system the backslash is an ordinary character, so a document in /home/u/docs gives "/home/u/docs\data.txt", which is one odd file name in /home/u rather than a file inside docs. I will use Path.DirectorySeparatorChar for both the check and the append, via the char overload of EndsWith. I considered Path.Combine, but it discards the directory when the second part is rooted. Keeping plain concatenation leaves current behaviour the same apart from the separator.

Some edge cases still need a look. GetDirectoryName can return null or an empty string, for example for a bare file name, and an empty result would now turn into a rooted "/data.txt". Backslashes inside inputFileName are also passed through untouched here. FileInputProvider gets the same separator fix. Separately, every file's using switches from Eusoft.ServiceModel to Talnovia.ServiceModel, and the old Io and Services aliases go away elsewhere.

A test should pin down that a document at /tmp/docs/a.gen with input "data.txt" resolves to /tmp/docs/data.txt, and that Windows still gives a single backslash.